On the super-admin screen (Ctrl+Shift+B in the CRM program), the "MERLIN" and "Ažuriranje baze" buttons should open the year-change tool and the database script runner. Both programs are built beside the CRM program, but the screen looks for them in the process's startup folder rather than the application folder the rest of the program uses. When the two folders differ, as under a test host, nothing is found and nothing opens. Both buttons should find their programs in the application folder, and a test should show that they do.

Today frm_S_T_A_R_T__F_O_R_M.CreateProgramForm builds the program's path by combining Application.StartupPath with the exe name, and throws FileNotFoundException if no file is there. Application.StartupPath is the folder of whatever process is running. Under a test runner that is the runner's folder, not the CRM build output, so MERLIN.exe and the database updater are never found. The program already keeps its own folder in G_ApplicationPath, so I will resolve the exe against that. That keeps program lookup consistent with the rest of the code and lets a test point it at the right folder.

G_ApplicationPath probably carries a trailing separator, which the new test certainly gives it. I will trim a trailing backslash or forward slash before combining. MerlinHandleNeedsTheProgram decides whether MERLIN.exe exists by looking in Application.StartupPath, so it has to check the same G_ApplicationPath-based folder. Otherwise it could expect an exception that no longer happens. Other callers that rely on StartupPath for sibling programs still need a look.

The new test sets G_ApplicationPath to the directory of the assembly containing frm_Main_CRM, taken from its CodeBase. It then opens frm_ADMIN_SUPER_ADMIN and logs in with no message box. It checks that "MERLIN" raises exactly one message, the "Upit" backup question, which it answers no, and that a MERLIN.frm_S_T_A_R_T__F_O_R_M is then open; it disposes of that form. Finally, "UltraButton1" ("Ažuriranje baze") must open UPDATE_DATABASE.S_T_A_R_T_U__F_O_R_M with no message box, and the test closes it.